GetProjectId returns an empty or useless project id when the file item itself has no project id. This happens even though the code already walks up the server hierarchy and finds an ancestor that could supply one. It should fall back to the nearest ancestor's project id, so callers get a meaningful id for such files.

Today GetProjectId climbs parent directories through GetFileItemByPath until it finds an ancestor item, held in fi. Then it ignores that ancestor and calls GetProjId on the original fileItem.Item. The comment even admits this. So the walk up the tree is wasted. When the file's own item carries no project id, probably because it is newly synced or not yet indexed, we return an empty string rather than the ancestor's value. The catch still turns exceptions into "unknown".

I keep the file's own id as the first choice and only ask fi.Item when that result is null or empty. I don't switch wholesale to the ancestor, because the file's own value is the more specific one. If fi is null after the loop, dereferencing it throws, and the existing catch makes that "unknown", which matches the doc comment. I'll update the summary to describe the fallback. Tests should cover three cases: the file has an id, so its own is used; the file lacks one, so the ancestor's is used; and both fail, giving "unknown".